The enum of list authorization modes in QuabeLor.Business.Produtos only accepts Portuguese names. Configuration or callers that use the English words allow, deny, allowAll and denyAll fail to resolve. These should map to the existing modes so English input works the same way.

The enum defines four real values: AutorizarLista, NegarLista = 1, AutorizarListaTodos = 2 and NegarListaTodos = 3. It also has a long set of Portuguese aliases, such as Autorizar, NaoAutorizaLista, AutorizarTodas and NegarTodos. Each alias points back to one of the four members. Because of that, parsing a name by text resolves Portuguese spellings but not English ones. I follow the same alias pattern and add allow, deny, allowAll and denyAll, each set equal to its canonical member. This adds no new numeric values, so stored integers and any switch over the enum behave as before.

One edge case: the English names are lowerCamelCase. Parsing that compares case exactly probably needs them written that way, so I keep that casing. Also, turning a value back into text with ToString is unclear when several names share one value, so nothing should depend on which name comes out. Code that parses these strings is probably elsewhere and still needs a look. A test should check that each English name parses to the right canonical member.